The continuation line of the CREATE DATABASE query string in the database-creation code is indented less than the line it continues, so the concatenation looks misaligned. It should line up under the opening of the string expression to make the query easier to read and review.

The code builds a single SQL batch: CREATE DATABASE with the bracket-quoted name, then a CRLF, then ALTER DATABASE setting BULK_LOGGED recovery. The comment says this recovery model lets the later SqlBulkCopy loads be minimally logged. The batch is run through SqlCommand.ExecuteNonQuery, and then the success is logged. The second concatenated fragment sits at a shallower indent than the first string literal after the assignment. That makes the two parts read as unrelated, even though they form one expression.

I'm only realigning the continuation line so its leading quote sits under the first literal. I'm not touching the string contents, the spacing inside the quotes, or the order of concatenation, so the SQL text sent to the server stays byte-for-byte identical. I also leave the Replace-based bracket escaping as it is, since this is a layout fix. Nothing else needs to change. Because behavior is unchanged, no new test is needed. Existing database-creation runs should still produce a database in BULK_LOGGED recovery.